Today a generic object is only ever saved as a child of its owner. A project's extended data works that way, but nobody can create, open, save or delete one of a project's own generic objects independently. That leaves no way to build an editor or list for a project's generic objects. I want a way to do this by owner type and id. Projects are the only supported owner for now. Asking for any other owner type should fail clearly with a "not editable" message, not do something wrong quietly.

Right now GenericObjectBase<T> only knows how to save itself as a child. Child_Insert and Child_Update call the abstract Insert and Update, which the derived type implements to link the object to its owner, writing the object itself via UpdateGenericObject. The class comment still describes it purely as a child of its owner. Nothing on the base routes a root save through the data portal. The UI and tests also have no owner-neutral handle: GenericObjectBase<T> is generic, so a caller holding "some generic object" can't call SaveAsync without knowing T.

I'll make the base implement IGenericObject, a non-generic interface. It gets a SaveGenericObjectAsync that awaits SaveAsync and returns the result as IGenericObject, so callers pick up the new instance CSLA returns. For root saves I'll override DataPortal_Insert and DataPortal_Update to call the same Insert and Update the child paths use, marked with Transactional(TransactionScope). The object row and the owner's link row then go in together. Reusing Insert and Update keeps one save routine per derived type instead of separate root and child versions.

Callers also need an entry point that doesn't depend on the concrete type. I'll add a non-generic static class GenericObjectBase alongside the generic one, with NewGenericObject, GetGenericObjectAsync and DeleteGenericObjectAsync, each taking the GenericObjectType as an int. For now they dispatch only to ProjectGenericObject; a switch with one case seems premature. A CheckType guard throws NotSupportedException with StringsScb.GenericObjectTypeNotEditable for anything other than GenericObjectType.Project. That string resource has to exist. I could have exposed ProjectGenericObject's factories publicly instead, but the editors work from a type code. Keeping the dispatch here means adding an owner later changes only this class. ProjectGenericObject itself supplies the project link in Insert, the criteria-based create and the fetch by link row. The parentGenericObjectId of Guid.Empty means a top-level object.

Edge cases: delete should remove the values and the objects below. That depends on ProjectGenericObject's delete and the database's cascades, so I need to check them. Any existing child saves, such as project extended data, must keep working through Child_Insert and Child_Update. A test should cover creating a project object through NewGenericObject, setting its name and a value, and saving with SaveGenericObjectAsync. It should then list it on the project's generic objects control and read it back with the value intact. Ideally it also checks that an unsupported type throws.